In GlobalVariables, the doc comment about whole seconds since the Unix epoch in UTC sits on the CurrentTime property, but the method that actually computes the value is GetCurrentTime. Readers and IDE tooltips on GetCurrentTime get no explanation of units or truncation. The documentation should describe the method that does the work.

Right now the summary saying the result is whole seconds since the Unix epoch in UTC, with truncation (90.9 s becomes 90), sits on CurrentTime. That property just returns GetCurrentTime(). GetCurrentTime is the method that builds Jan1st1970 as a UTC DateTime and compares it with DateTime.UtcNow, so that is where the units and rounding behaviour belong. I'm moving the summary onto GetCurrentTime and leaving the property undocumented, not copying the text to both. Two copies would drift the next time someone changes the calculation, and a reader of the property can follow the call in one step.

This is only a comment move. The property body, the method body and the cast stay as they are, so there is no behaviour to test.